The paging methods GetTJGoodsInfo and GetAllGiftLogss take cryptic parameters named ps and sk, and GiftLog filtering uses a misspelled carid. Callers cannot tell which argument is the page index and which is the page size. Their names should be clear and match the other service methods.

Today GetTJGoodsInfo takes ps and sk and passes them straight through as the second and third arguments of the PagedList constructor. GetAllGiftLogss does the same, and it also filters on a parameter called carid that is compared against CardId. Nothing in the names says what each value means. The sibling method GetByName already uses pageIndex and pageSize, and the PagedList constructor appears to expect the index first and the size second. I will rename the parameters to pageIndex, pageSize and cardId, keeping their positions, so behaviour stays exactly the same.

Reordering the parameters is tempting but would silently break callers. A pure rename keeps positional calls working. The interface declarations need the same names, and I should check callers for named arguments that use ps, sk or carid. I also want to confirm that existing callers really pass the index first. A test should pin down that page one with a given size returns the expected slice, and that the cardId filter still applies.